This device factory no longer builds. The shared libraries it depends on have dropped the "Siemens.Sizer" prefix from their namespaces, so its imports point at namespaces that no longer exist. The factory needs to compile against the renamed shared namespaces without any change in behaviour.

This factory declares its namespace as Desktop.Load.PlugIn.Types.DeviceFactory, but it still imports the old Siemens.Sizer.Shared namespaces. These include GuidPool, DomainModel.Commons, Persistence, SizerVersionHelper, the mechanical-system domain objects, MotionProfile persistence and PropertySetters. The shared code now lives under plain Shared.* names, so each of these imports fails to resolve. The fix is to repoint each import from Siemens.Sizer.Shared.X to Shared.X. Global usings or aliases could paper over the old names, but they would keep the stale prefix alive. A direct rename matches how the sibling device factories and LoadAdapter are being moved.

Nothing in the body of this file needs to change, because only the namespace qualifiers move and the type names stay the same. The other factories in this folder need the same treatment. LoadAdapter and its Desktop.* imports probably do as well. The real check is that the plugin project builds cleanly. An existing factory test that creates a device and checks its default properties should still pass unchanged.